The views' explicit ISilverlightView.AddHandler and RemoveHandler implementations use the parameter names e, n and o. These say nothing about what each argument is, so readers must look up the base signature to learn which value is the routed event, the handler, or the handled-events flag. The parameters should be renamed to descriptive names across every view.

Each view implements ISilverlightView explicitly. AddHandler(e, n, o) and RemoveHandler(e, n) just forward their arguments to the UserControl's own AddHandler/RemoveHandler. Most views do this through base, and a couple call the methods unqualified. The behaviour is correct, but the names are opaque. The bool "o" is the worst, since nothing in the name hints that it decides whether the handler also runs for events already marked handled. I'll use routedEvent, handler and handledEventsToo, which match the Silverlight framework's own parameter names, so the forwarding call reads naturally.

This is purely a rename. Types, order and the forwarding targets stay the same, including base versus unqualified calls and bool versus Boolean. Because the implementations are explicit, callers go through the interface, so no call sites change. Probably no caller uses named arguments against these methods, but that still needs a quick search. I'll apply the rename to every view at once so they stay consistent. The interface declaration may deserve the same names and should get a look. No new test is needed beyond the existing build and any handler-attachment tests still passing.